The BusinessLayer table classes still run their CREATE TABLE and foreign-key SQL through ISCDUtility.ExecuteNonQuery. The shared utility class these calls should go through is VALNOLIAUtility. Every CreateTable and CreateForeignKey method needs to call it so the layer builds and behaves consistently.

Right now CreateTable passes the string from CreateTableSQL() and the SqlConnection to ISCDUtility.ExecuteNonQuery. CreateForeignKey loops over the list from CreateForeignKeySQL() and sends each statement through the same helper. The only thing wrong is which class these calls go through. The SQL generation, the loop and the connection handling are all fine, so I am only retargeting the call and leaving the arguments as they are. I am not wrapping the helper or adding an alias, because either would keep the old name in circulation.

The same pattern appears in many sibling classes in JALRABEX.BusinessLayer. Their formatting varies a lot, so I will search for every remaining ISCDUtility reference rather than trust one style. I still need to confirm that VALNOLIAUtility.ExecuteNonQuery takes a string and a SqlConnection. A test should create the tables and foreign keys against a scratch database and check that they exist.